When a boolean expression in CBoolTokenizer contains more than one bracketed list, the tokenizer returns one array token that runs from the first opening bracket to the last closing bracket. Everything in between gets swallowed, including operators and other operands. Each list should come out as its own token so the expression evaluates correctly.

The array alternative in CBoolTokenizer is `\[.*\]`. Its `.*` is greedy, so it matches as far right as it can and stops at the last `]` it finds. An input like `[1,2] == x && y in [3,4]` therefore yields one list token covering the whole span. The comparison and the other variable never get tokenized. The fix is to make the quantifier lazy, `\[.*?\]`, so each list ends at the first closing bracket after its opening one. That keeps the rest of the pattern set and its IgnorePatternWhitespace comment style unchanged.

I am staying with a plain lazy match rather than writing a bracket-balancing or character-class pattern. A lazy match does break nested lists like `[[1],[2]]`, which would now stop early. A `]` inside a quoted string within a list would also end it early. I should check whether callers ever pass nested arrays. The tests should cover two separate lists in one expression, a single list, and an empty `[]`. I also want a test that records what happens to nested input.